When a reservation profile's customer address has no country name, importing the booking in the OTAHNS namespace fails with a null reference. The import should go through, with the booking's country (land) left empty, so that bookings without a country element are not lost.

Right now, when the customer profile has a non-null first address, the code reads Address[0].CountryName.Value straight into buchung.land. The outer check guards only the Address array and its first element, not CountryName. A guest profile that omits the country element therefore throws before plz, ort and the street are filled in, and the booking is never built. I will guard that one access and set land to null when CountryName is missing. That matches the fix going into the OTADorderel code, where obs.land gets the same guard. I am not adding a fallback to a country code here, because the CountryName object that would supply it is the very thing that is missing.

PostalCode and CityName are plain reads and can stay null without trouble. Whatever writes buchung.land to the database should probably get a look to confirm it accepts null. A test should import a profile whose address has no CountryName and check that it does not throw, that land is null, and that plz and ort are still set.